Every serial-port driver carries its own copy of the Mono workaround, a background thread that polls the port because Mono's SerialPort never raises DataReceived. The copies are nearly identical but drift. One shared behaviour is wanted, so fixes land everywhere at once.

Right now this driver checks its bMono flag after subscribing OnRs23D2ataAvaible. If the flag is set, it starts a background thread running RaiseDataReceived. That loop runs while CommConnection.IsOpen. When BytesToRead is above zero it calls the handler with null event args, then sleeps 10 ms. It swallows any exception, so closing the port just ends the thread. Mistral, JetStreamV22B, ConductivityControl and both Amino files have the same loop. Some of them only deliver data while a command is pending. I am moving all of them onto ChrPlug.SerialPortReader.StartOnMono, which takes the port, the handler and an optional condition. That is better than keeping a per-class method, because the copies are already drifting in small ways.

This file needs no condition, so I pass only the port and handler. The helper presumably decides for itself whether it is running on Mono. Once it does, bMono may no longer be used here, and that needs a look. Tests should pin down several things. On Mono the handler fires once bytes are waiting, and the thread exits after the port closes. On .NET no thread starts. Where a condition is given, it gates delivery.